The bootstrapped test scene cannot exercise some round behaviour the new round tests need. Only one building stands on the east side, so there is never a case where the camera-side see-through helper touches two buildings at once and one of them leaves. The helper's trigger uses the default collider size rather than a deliberate one. The human also spawns exactly at the origin. The scene should provide these cases so the fixes to building fading and NPC spawning can be pinned down.

Boot builds the map prefab with one layer-8 building at each of four positions, one of them at (7,0,3). RapHelper sits two units behind the human with a trigger collider of default radius. The human's norStartPos is Vector3.zero, and the opponents sit on a radius-6 ring. I am changing RapHelper.OnTriggerExit so it restores a building only when the tracked object is the one leaving. To prove that, the scene needs two buildings close enough that the helper can be inside both and leave one while still inside the other. I split the east building into two at (7,0,2) and (7,0,6) instead of adding a new one somewhere else, so the rest of the layout stays as it is. I also give the helper's trigger an explicit radius of 1 so overlap and exit depend on a size I chose, not on a default.

Moving the human to (0,0,-1) is probably a safety step. A start at exactly zero may be treated as degenerate or "unset", and shootStartPos, being norStartPos times 1.2, would also be zero. That still needs a check against Player. GameCtrl will now skip free NPCs spawned within 2 units of any player's start position for the current game mode, so a crowd begins with only the followers it is given. Tests should check that no free NPC starts next to a player, and that a building fades while its neighbour leaves and is restored only when it leaves itself.